The skill states add noise before they fire. The beam state declares a local `tag` that only holds `DamageTypeCombo.GenericSecondary` and then passes it to the blast, and the primary's projectile state does the same with `GenericPrimary`. I want these tidied so the damage type is readable where it is used, and nothing about the behavior changes.

When the beam state fires, it plays the row's sound and spawns the row's effect. It then fires a BlastAttack with no falloff, with NeverHitSelf filtering, and with `damageType` set from a local `tag`. That local exists only to hold `DamageTypeCombo.GenericSecondary` for one line. The name `tag` says less than the value it holds, and it puts a pointless declaration between the effect spawn and the attack. The primary's projectile state has the same pattern with `GenericPrimary` on `damageTypeOverride`.

I'll inline the value straight into the initializer in both places rather than rename the local. A better name would still be an extra line for something used once. The slot a value goes into already says what it is for, so the damage type reads more clearly there. The value passed is the same, so hits should still be tagged as secondary and primary as before. This is a tidy-up, so I see no new behavior for a test to pin down. At most a quick in-game check that the beam and orb still hit and proc as before.